The procedural graph view model no longer lines up with the reworked graph-host hooks and MSAGL helpers. Its hook wiring still uses the old card search, drain and release slots. Its hover handler still calls the old lowercase MsaglExtensions cursor helper. The view model needs to use the current hook shape and helper so that it builds again. Clicks, card activation and the hand cursor on hovered nodes must work as before.

Right now the view model builds a GraphHostHooks from the empty defaults plus its own cardCreate, cardActivate and cardUpdate functions. It passes the empty CardSearch, CardDrain and CardRelease into the other slots. The hooks type now has Hover, Click, RightClick, BackgroundClick, LayoutStarted and LayoutComplete. attach calls Click for a hit and BackgroundClick for empty space, and reports every right-click through RightClick. My three card functions therefore take the click, right-click and background-click positions, in the order the constructor expects. Hover and the two layout slots stay as empty defaults, and the comment should say that. I should check the constructor's parameter order so that cardCreate, cardActivate and cardUpdate reach the intended slots. Swapping them would compile but send the wrong action.

The hover code calls MsaglExtensions.setCursor. The helper that matches the new SetAttr style is the capitalised SetCursor in the Vallavan.Prism.Msagl namespace. I call it by its global path because the unqualified MsaglExtensions name could resolve to another class. A test should check that a left click on a node runs the hook I expect and a click on the background runs the other one.